Creating a guide entry with the overload that takes funModuleCode, guideOrder and guideState leaves its record key as Guid.Empty. A second such insert fails on a duplicate primary key unless the caller remembers to set RecordID. New entries should get a unique key automatically, whichever constructor is used.

Tcc_GuideInfo has a parameterless constructor that assigns a fresh Guid to recordID, and LINQ to SQL also uses it when materializing rows, where the loaded key then overwrites the generated one. The three-argument overload does not assign recordID at all, so it stays Guid.Empty. Its own comment admits the caller must set RecordID before inserting. Every caller that forgets that produces the same empty key, and the second insert collides on the primary key.

I could chain the overload to the parameterless constructor with this(). Assigning recordID = Guid.NewGuid() directly in the overload is just as small and keeps the body explicit, so I will do that. I will also rewrite both comments: the parameterless one should no longer say it is the only constructor that generates a key, and the overload should say it assigns its own. Callers that already set RecordID explicitly keep working, because their assignment happens after construction. I should probably still look for callers that rely on Guid.Empty as a "new" marker. A test should build two instances through the overload and check that each RecordID is non-empty and that the two differ.